The console driver for the game has three rough edges. At startup it fast-forwards 2.1 seconds before reading commands, so the earliest moments of the loading scene can't be examined. "set" with only a control name either claims no such control exists or would fail reading a value that isn't there, rather than setting an empty value, for example to clear a field. Object descriptions also omit the displayed sprite, non-unit scale and any audio playing. All three should be fixed, so a scripted session can see and check what the player actually sees and hears.

Right now Program loads the "Loading" scene and calls Host.Run(2.1f) before entering the ReadLine loop, so every session begins 2.1 seconds in and whatever the loading screen does first is already past. I'd rather advance a single Host.Frame() so the scene gets initialised and the script chooses how far to run from there. Scripts that counted on the built-in delay probably need an explicit run step added, and that still needs a look. In Commands.Set the target lookup is gated on parts.Length == 2, so a bare "set name" reports that no slider, dropdown or field exists, which is misleading. If that gate is loosened without changing anything else, the code would go on to read parts[1] and throw. So I'll look up the target whenever there is at least one part and treat a missing value as the empty string. For an InputField that clears the text. For a slider or dropdown the existing parsing downstream decides what an empty value means, and I should confirm it fails cleanly.

The description builder already reports alpha and a disabled canvas. I'll add the Image's sprite name when there is one, the localScale when any component differs from 1, and every AudioSource that is currently playing, with a loop marker. A playing source with a null clip would throw on clip.name, so that case is worth checking. Tests should pin down three things: a bare set clears a field, describe output includes sprite, scale and playing audio, and the first output after startup reflects only one frame.